The play tests and the scene-item tests each carry their own copy of the helpers that open the editor on a new level and place items from the palette, and the copies have drifted apart. The scene-item version skips choosing the player's role, presses the palette entry by invoking its button directly instead of clicking it as a player would, and does not check that the tap succeeded. Both suites should build levels through one shared path that behaves like the real player and fails loudly when a step goes wrong. Placing an item should also accept its parameters.

Today PlayTests has private static OpenEditor, Place, Click and Hold helpers. SceneItemTests has its own OpenNewLevel and an instance Place that goes through a Host: it runs "click" and "tap" as command strings, calls entry.button.onClick.Invoke() on the palette entry, and sets item metas after placing. The two versions differ in small ways. OpenNewLevel never calls PutSetingValue("Role", ...), so the scene-item tests depend on whatever role is stored. The Host path gives back nothing the tests assert on, so a tap that fails is not noticed. The PlayTests version asserts on UiCommands.Click and PointerCommands.Tap, but it returns neither the mesh nor the placed item.

I'll add an abstract EditorTest deriving from GameTest in the shared test base file and merge the two into it. OpenEditor keeps the role parameter, defaulting to "0", and returns EditMesh.Instance so the mesh-using scene-item tests still work. Place keeps the asserting UiCommands/PointerCommands route from PlayTests, then ticks once, then looks up the item with GetSceneItemOne and applies meta pairs the way the old SceneItemTests version did. It returns null when nothing landed, and the meta loop is guarded on that. Click and Hold move across unchanged. Place has to say UnityEngine.Object because System is imported. The base file also needs System.Linq for First and UnityEngine.SceneManagement. I'm making the helpers static and protected so both subclasses can call them without a Host.

Both test classes then derive from EditorTest and drop their copies. SceneItemTests replaces OpenNewLevel with OpenEditor. Its host field may still be needed elsewhere, so I'll check before removing it. The scene-item tests now set role "0" explicitly. They should still pass, and I'll watch for any test that depended on a different stored role. Together the existing suites check the shared helpers: placement, metas and the returned item.